Updating a single field of a stored entry by its key fails on SQL Server. Each of the update helpers here builds a statement filtering on the `key` column, and the database rejects it with a syntax error, so no value is ever written. These updates should run and change the intended row.

All three setters build an `update ... set ... where key = ...` statement. One passes value and key as `SugarParameter`s through `SqlSugarClient.Ado.ExecuteCommand`. One formats the int into the text quoted and binds only `@key`. The generic `Set<T>` formats everything, including the key, into the text and runs it through `repo.ExecuteSql`. The problem is the column name itself. `KEY` is a reserved word in T-SQL, so `where key =` does not parse. The fix is to bracket-quote the identifier as `[key]` in each WHERE clause. I keep the change to that. How each setter binds or formats its values stays as it is, and the store-switch behaviour described in the comments is untouched.

The table and field names are also placed into the text without quoting. So if a caller ever passes a reserved word as `field`, it probably breaks the same way, and that needs a look separately. Other queries in this repository that filter on `key`, such as `Delete`, probably need the same bracketing and should be checked. A test should run each of the three setters against SQL Server and assert that the matching row's field actually changes.